Several UI classes fail to build because their methods are marked as overriding members that the base classes do not appear to offer. Examples are the shop panel's show, DonateMore and DrawMiddleBg, and similar methods in the diplomacy list, event detail, artifact detail and spend-and-get panels. The project should compile again, with the same runtime behaviour and these methods still open to subclasses.

In Info2_Shop, show(bool), handleItemAction, DonateMore and DrawMiddleBg are all declared override. The matching methods in Info2_DipSet, BottomPaper, EventDetail, ArtifactItemDetail and SpendNGetCtrl are declared the same way. As far as I can tell, ComposedUIObj and UIObject have no virtual or abstract members with these signatures, so the compiler has nothing to override and rejects each one. handleItemAction comes from the IEventHandler interface rather than a base class, and an interface member cannot be overridden, only implemented. I will make each of these methods virtual and keep its existing access level, so a protected method stays protected and a public one stays public. Removing the modifier altogether would also compile, but any subclass that overrides these methods would then break. A public virtual method still satisfies IEventHandler.

There is one risk to check. If a base class really does declare one of these as virtual, for example DrawMiddleBg or Reset, then writing virtual hides that member instead of overriding it, and base-class calls stop dispatching to it. I will check each one against ComposedUIObj and UIObject, plus the other files that change with this one. A test should confirm a clean build, and that an IEventHandler call still reaches handleItemAction.